The branch-modification dialog for pipe transactions crashes or shows the wrong data in several cases. If the branch's spec has no Spwl owner, opening the dialog throws. When a component has no Spco, or its tube has no referenced pipe, refreshing the old-members list throws instead of showing a placeholder. The list can also show the wrong component for a row, because rows do not always line up with the branch's children. When a new Spco is applied to a row's clone, the clone keeps its old shop flag and design parameters. The dialog should stay stable and show accurate, consistent data.

Today the dialog looks up the branch's spec with SpecOperation.GetSpecById. If it gets a spec back, it casts curSpec.Owner to Spwl and reads spwl.Name and spwl.Id right away. A spec whose owner is not an Spwl gives a null there and a null-reference exception. The simplest fix is to add the owner check to the existing condition, so the whole block is skipped. I don't want to add a separate fallback path that I can't back with behaviour elsewhere.

The refresh loop pairs list row i with m_curBranch.SubObjects[i]. That assumes the list and the sub-objects share the same order and count, and nothing guarantees that. Each row already stores the element's id in SubItems[5]. Resolving the component through m_curBranch.Accessor.Get with that ObjectId ties each row to its own object. The loop still writes the id back into SubItems[5], which stays consistent. The same loop calls elem.GetSpco() several times and dereferences the result. I'll fetch it once and show "None" when it is null. For the tube column I'll show "没有引用管子" when elem.Tube.GetSpco() is null. I'm leaving elem.Tube itself unchecked; whether it can ever be null still needs a look.

In the re-sift step, the chosen Spco currently updates only Spref on info.cloneObj before the code reads GetLeavePointBore. The clone's shop flag and design parameters stay tied to the previous Spco. That can skew the leave bore that seeds the following rows. So after setting Spref I'll set Shop from desSpco.GetShopFlag() and call InitDesparam before reading the bore. I should check that InitDesparam doesn't depend on state that is only set later.

Tests should cover these cases. Open the dialog on a branch whose spec owner is not an Spwl and confirm it doesn't throw. Refresh a list containing a component with no Spco and one whose tube has no Spco, and confirm the placeholders appear. Use rows whose order differs from SubObjects and confirm each row shows its own component. Swap an Spco whose shop flag differs and confirm the clone picks up the new flag and a consistent leave bore.